The script command list hardcodes each command cell's size as 80 by 20. It does so in two places, the rectangle calculation and the box drawing. If someone changes one and forgets the other, the click areas and the drawn labels drift apart. The cell size should be defined once so both stay in sync.

getCmdRect turns a list offset into a grid cell. The column is offset%CMD_LIST_W_COUNT and the row is offset/CMD_LIST_W_COUNT, and the cell is multiplied out with literal 80 and 20. The drawing loop reads cmdRect's centerX and top, then calls ED_GUI.Box with the same 80 and 20 typed in again. getClickCmd probably relies on the same rectangles for hit testing, so the numbers have to match everywhere. Right now nothing ties them together except that they happen to be equal.

I'll add class-level CMD_W and CMD_H constants next to CMD_LIST_W_COUNT and use them in both spots. I could have the draw call take its width and height from the computed Rect, but a named constant reads more clearly. It also matches how the neighbouring grid-count constant is handled. Values stay 80 and 20, so behaviour should be unchanged. A quick check should confirm that clicking a drawn label still selects that command.